The fight-end reward item view can throw a NullReferenceException while building an item's icon path. This happens when the displayed inventory data is missing, when its item id is empty, or when the id does not resolve to a known item definition. In any of these cases the view should show no icon instead of crashing. The end-of-fight screen should stay usable even when reward data is incomplete.

GetResPath is meant to return null for unusable data, but its guard reads `string.IsNullOrEmpty(DisplayedData.Item) && DisplayedData == null`. It dereferences DisplayedData before checking it for null. Because of the `&&`, it only bails out when both conditions hold, which can never happen without first throwing. So an empty item id falls through. After that, DisplayedData.GetItemObject() is called twice and its ResourcePath and Id are read with no null check. An id that resolves to nothing therefore throws. I'll rewrite the guard as a null check on DisplayedData, short-circuited with `||` before the empty-id check. I'll also call GetItemObject once, keep the result in a local, and return null if it is null. That removes the repeated lookups too. The fallback to "UI/item/" plus the id and the prefix stripping stay as they are.

The caller passes the result directly to TextureLoadHelper.SetSprite. I'm not sure that helper accepts null, so I'll pass an empty string when the path is null. Its behaviour for an empty path still needs a look. The refresh code also reads DisplayedData.Item before GetResPath runs, so a null DisplayedData would still throw there. That needs checking separately. Tests should cover three cases: an empty id returns null, an unresolved id returns null, and a known id with no ResourcePath returns the bare id.